Saving a tour group fails if the user has deleted an airport row or an airport–student assignment during the same edit session. After the new offer items, airports and students get their database IDs, the save tries to remap the temporary IDs on the remaining rows. Deleted rows break that step, so the save aborts. The save should finish normally, with the deleted rows still removed and the surviving rows pointing at the real saved IDs.

Right now the remap loops walk every row in `TOUR_GROUP_AIRPORT` and `TOUR_GROUP_AIRPORT_STUDENTS` and read `TOUR_GROUP_OFFER_ITEM_ID`, or `TOUR_GROUP_AIRPORT_ID` and the student ID. A row whose `RowState` is `Deleted` is still in the table until changes are accepted. Reading its current-version columns throws a DeletedRowInaccessibleException, and the `IsTOUR_GROUP_OFFER_ITEM_IDNull()` check in the airport filter reads the column too, so it throws as well. Deleted rows also have nothing worth remapping, because their children are either deleted too or get sent as deletes that key on their original IDs. So the fix is to skip rows in the `Deleted` state before touching any column. In the airport `Where` clause the state check has to come first so that short-circuiting guards the null check. Assignments get the same filter.

Another option is to read the `DataRowVersion.Original` values, but that only matters if deleted rows needed remapping, and they don't. Wrapping the loops in try/catch would just hide the error. Other remap loops in this method, such as the student one between these two, probably need the same check and still need a look. A test should load a detail, add a new airport tied to a new offer item, delete an existing airport and one assignment, then save. The save should succeed, the added rows should carry the real IDs, and the deleted rows should be gone.